In ModuleTests, when the engine productivity assertion fails or an engine call throws, the test stops early and the started Module never stops. That can leave running state behind that interferes with later tests. The module should always stop, whatever the test's outcome.

Right now the test starts a Module and then sets LicenseConfiguration.LicensedSpeedDuplexPpm to 120. It calls engine.Configure(), asserts that "/printer/engineProductivity" equals 1600, and calls engine.Unconfigure(). Only after all of that does it call module.Stop(). Any exception on that path skips the stop, including the xUnit assertion failure from Assert.Equal. The module then keeps running, which probably affects other tests that share the engine service or module state.

I'll put everything after module.Start() into a try block and call module.Stop() in a finally. Start stays outside the try, so a failed start doesn't lead to stopping a module that never started. I'm keeping engine.Unconfigure() inside the try as it is now, so cleanup on failure covers only the module. The license setting also stays unrestored. The test's behaviour when it passes doesn't change. What the test pins down is still the 1600 productivity value for a licensed duplex speed of 120.